The company users grid has no test that pins down what it returns. An admin filtering a company's users by part of a username should get only that company's users whose username contains the text. Each row should carry the user's role description in that company and the user type from that company's permissions. The total count should agree with the rows. Users of other companies, and users whose names do not match, must stay out. Without a test, changes to the search or role-assignment code could quietly leak other companies' users or show the wrong role.

The search engine exposes a Users method that takes a login and a PagingQuery and returns an untyped object. That object probably has a data list of CompanyUser rows and a count. The existing tests in this class cover role assignment through PersonManager, such as GetPersonCompanyRoleID and AddUpdatePersonCompanyRole. Nothing yet checks the grid that sits on top of those links. I want a J05 test that builds its own fixture around a fresh company from NewCompanyID, so it cannot clash with other tests' data.

The fixture needs a company_role row "Buyer" for the company and "Seller" for the next company id, with the role id equal to companyID. It also needs four people. Two match the tag and belong to the company. One belongs to the company but is named "other…". One matches the tag but belongs to companyID + 1. Each person gets a company_people link and person_permissions with user_type 2, then a role assigned through AddUpdatePersonCompanyRole with each user's own company's login. That way roles go in through the real code path, not raw inserts. I use raw SQL only for company_role and company_people, which likely have no convenient entity setup.

Since Users returns an object, I read data and count through reflection instead of changing the method's signature, which callers probably depend on. The filter is a single FilterNode on "username" with "like". Sort fields are empty, and the page is 1 with size 10. The assertions pin the two matching rows in order, each as username, role description "Buyer" and user type 2. Another assertion pins count at 2. Together they show the company filter, the name filter and the role join to the right company, and they exclude the Seller row.